Starting the game straight into a level by name from the command line loads that scene, but the game still thinks it is in whatever mode and mission it was before. A story or time-attack level should start with the same mode and mission the menu's level selection would give it.

Today the runner takes a scene name from its arguments and hands it straight to EngineLoop.LoadScene. Nothing sets Globals.eGameMode, Globals.gCurrentLevelNo, or the player's fantasy and mission numbers, even though the level scripts probably read those. The menu sets them in MenuController's SetLevelParameter when a level is picked, so a level loaded directly runs with stale or default values. I'd rather not call into MenuController, which expects a menu scene. Instead, a small helper in Scenes looks the name up in Globals.LevelNames and Globals.TimeTrialLevelNames and sets the same values the menu would. Arcade wins if a name is in both lists. A time-attack level's number falls back to 0 through Math.Max unless it is also in the story list, and its mission is the time-attack index with fantasy number 1. Names in neither list, such as the menu, are left untouched.

The runner's Program has to call the helper before LoadScene. A test should start a time-attack level by name and check that the mode is ARCADE_MODE and the mission number is its index. A story level should come out as NORMAL_MODE with the matching level number.